The Sword skill source files carry stale using directives, and the file pulls in XmdsCommon.Plugin.XmdsBuffProperties as if it were a namespace. The skills should build cleanly and still reach the buff property types without qualifying every reference.

Right now the header has a plain using for XmdsCommon.Plugin.XmdsBuffProperties. It also imports NPCSkills, Commonlibrary, CommonAI.Log, CommonAI.Player.Zone.Entity, XmdsCommonServer.Plugin.Units and XmdsCommonServer.Plugin.Buff. XmdsBuffProperties is probably a class holding nested buff property types, not a namespace. A plain using directive only accepts namespaces, so the file needs a using static to bring those nested types into scope unqualified. I could instead write XmdsBuffProperties.X at every use, but that touches the body for no real gain. The other imports look unused here, so I drop them.

The same header cleanup has to happen in the sibling Sword skill files. The Buffs files get their own trim plus CommonAI.Zone.Formula. The things to check are that a dropped namespace was not still supplying some type, and that the static import does not make any name ambiguous. A build of the plugin project pins this down: the Sword skills should compile with no missing-type or ambiguity errors.